Restoring an old backup loses scanned page images. An image larger than 10 MB, or one whose base64 can't be decoded, comes back as a blank page, and that blank page is then stored as if it were real data. Large images should be restored whole. An undecodable image should stop the restore and leave no page behind, so data isn't silently corrupted.

Today the image reader allocates a fixed 10485760-byte array for seite.Bilddaten. It copies each 1024-byte chunk from ReadElementContentAsBase64 into that array at offset. Once a picture grows past that size, buffer.CopyTo has no room left and throws. Bad base64 also throws. The catch swallows both and returns a new GescannteSeite with default values. The caller then handles that page like any other, and it is probably written to the database as a blank image. The reader is also left somewhere inside the element.

For the size, I keep the 10 MB starting array and double it with Array.Resize whenever offset plus buffer.Length would overflow it. The check has to use buffer.Length rather than length, because CopyTo always copies the full 1024 bytes. The stale tail of a short last chunk is dropped by the trim to offset after the loop. One doubling per chunk is always enough, since a chunk is far smaller than the array.

For bad data, I rethrow instead of returning a blank page, because skipping the page would still leave the reader stranded. I still need to check that nothing upstream swallows the exception. A test should pin down two things. An image of 11 MB plus 5 bytes should restore at its exact length. Input like "AQ!D" should make the run throw XmlException and store no multimedia row.